The text-object undo/redo command still tags its events with the older, text-specific action names and the old undo/redo tags. The FBD block, wire and modify commands are moving to one shared naming. This command should match them so handlers see one consistent set of names.

Right now, undoing a text-object add raises a PROCESS_REMOVE event for each stored entry in TextObjectEntityList, tagged ActionType.Undo. Redo raises PROCESS_ADD with a DeepClone of each entry, tagged ActionType.Redo, so every redo adds fresh copies. The sibling commands are switching to a shared vocabulary: Add, Delete and Update for the command action, UndoAction and RedoAction for the action type, and PLUG and SOCKET in the wire checks. This file would otherwise be the one command still on the old names. I could keep the old members as aliases, but then two names would mean the same thing, and every handler switch would have to deal with both.

So I only rename here, and I keep the behaviour exactly as it is. Undo passes the stored instances without cloning. Redo still clones. The enum definitions and any handlers that switch on these values probably need the same rename, so I still need to check those. A test should check three things. Undo emits Delete events with the original instances, tagged UndoAction. Redo emits Add events with distinct clones, tagged RedoAction. Repeated redos never hand over the stored objects.